Each material can already carry random ranges: sample mass and per-sieve passage rates for the sieve analysis, and masses, apparent density and water absorption for the density test. Nothing uses these ranges to produce test rows yet, so users still type every value by hand. Users want to pick a material and have one sieve-analysis row, or one density row, filled with plausible values drawn from that material's ranges. The passage rates must not rise from a larger sieve to a smaller one. If the material is unknown or its ranges are incomplete, the row must stay untouched.

The calculation class already turns stored masses into derived values. Mtr0100_AllPassageRate works out passage rates from the residual masses on each TrnMtr0110 row. For density, SetDensityByMass takes a page, a row, a target apparent density and an absorption rate and back-solves the masses those need. The material master MstMaking holds Min/Max pairs such as Rnd0100_SampleMassMin/Max, Rnd0100_PassageRateMin/Max per sieve suffix, and the Rnd0200_* pairs for fine flask, coarse case, basket-in-water, apparent density and absorption. What is missing is a step that reads those ranges and writes the inputs. I plan two public methods, one per test, each taking a material ID, a page ID and a row index.

For the sieve test, the row stores residual masses and the rates are derived from them. So I draw a sample mass and then draw a passage rate per sieve. I convert each rate to a cumulative retained mass with MassForRate(sampleMass, 100 − passage) and write it into "ResidualMass"+suffix through the reflective Set helper. I could write the rates directly, but the next recalculation would overwrite them. Going through masses keeps the row consistent with what the form computes. ResidualMassTray gets the full sample mass.

Monotonicity is the subtle part. I walk FormSieves() from largest to smallest and carry the previous rate, starting at 100. Each draw's ceiling is the smaller of the material's max and that previous rate. The floor is the material's min, but clamped to the ceiling so a tight earlier draw cannot make min exceed max. A missing min counts as 0 and a missing max as the previous rate. If a sieve is inactive (IsActiveSieve0100 is false) or has neither bound, I clear its residual mass and skip it without touching the carried rate. If the drawn sample mass is null or not positive, or the row does not exist, I leave the row alone.

For density I draw apparent density with DensityDigits() decimals and absorption with AbsorptionDecimals. The mass inputs depend on IsFine(page). For fine aggregate I draw flask mass and sample mass and store the flask mass and the flask-plus-sample mass. For coarse aggregate I draw case mass, sample mass and basket-in-water mass and store them the same way. Then I hand apparent density and absorption to SetDensityByMass, which fills the remaining masses. If any required mass range is missing, I return before writing anything.

Both methods lean on a Draw(min, max, decimals) helper that returns null when a range is absent. I call .Value on the passage draw only where at least one bound exists and the ceiling is set. I still need to check that Draw accepts equal bounds and that it rounds within the bounds, not past them.

The test should set up a material with ranges across every sieve and make one sieve inactive. Then, over several repetitions, it should check that the sample mass lies in range and that each recomputed rate lies between the min and the lesser of the max and the previous rate. The inactive sieve's rate should be null. For coarse density, the drawn masses, apparent density and absorption should come back in range after Mtr0200_AllDensity runs. An unknown material ID should leave the row unchanged.